Hotel bookings reach the supplier without the guests' details. The booking call sends only the search request, so the guest names and other passenger data entered at the guests step never get to the supplier. Bookings should carry both the search and the guests the customer entered, so the supplier books rooms under the right people. The reply handling should stay as it is.

Right now `Book` hands `objHotel_Search_RQ` to `HotelSupplierHttp.PostInto` both as the body to send and as the object that receives the reply. The reply writes confirmation codes and room status onto it, and then it goes back into the session under `En_Session.Hotel_Search_RQ`. Nothing from the guests step travels with it, even though that step keeps its data in the session under `En_Session.guestBookingModel` as a `PassengerDetailsRequest`. That is why the supplier never sees who is staying.

I'll read the guests from the session inside `Book` and send an anonymous object holding `Search` and `Guests`. The search request itself stays the reply target, so the reply-writing and the session save don't change. The alternative is adding a guests property to `Hotel_Search_RQ`. That would change the shape of what gets saved and pass guest data through every search call, so I'd rather not. The supplier operations still need a look to confirm they expect a body with `Search` and `Guests`, since the body's shape changes. If the guests step never ran, the session lookup probably returns null and `Guests` goes out empty, so that case needs checking too. A test should confirm the posted body includes the session's guests and that the reply still lands on the search request kept in the session.